The methods in HyDrawLibraryManager that open the component and subsystem management windows make the window active in a roundabout way. They declare a temporary variable, cast it to Form, and then assign it to mainActiveWindow. This adds noise and needless casts. The assignment should be direct, and behaviour should not change.

When windManageComponents or windManageSubsystem is first shown, the code maximizes it, brings it to the front, and shows it. It then copies the window into a local named argwind, with an explicit cast to Form, and assigns that local to mainActiveWindow. The local and the cast do nothing. These windows are probably Form subclasses, since WindowState, BringToFront and Show are called on them, so the implicit conversion to whatever type mainActiveWindow has works on its own. The odd argwind name is unclear and adds nothing.

I assign each field straight to mainActiveWindow. The later line that sets mainActiveWindow.Visible to true stays as it is. If mainActiveWindow turns out to be declared narrower than Form, or the window fields are not Form-derived, the compiler will catch it, so building is the check I need. A test could still pin down that after opening each window, mainActiveWindow references that same instance and is visible. Similar patterns elsewhere in the project probably deserve the same cleanup.